In the ICP channel configuration dialog, the three counter links should be visible and usable. Today their text may not actually show where the links sit, so users cannot find or click them. Clicking a counter link should ask for a value under a "Counter" prompt and write the number entered to the device.

A link that exists and is enabled can still be useless if its text is never painted inside its own bounds. The cause could be a bad position, size, colour or link area, and I still need to look at how frm_ICP_ChannelConfig sets up lnkCounter1 to lnkCounter3. The existing helpers can click a link through its LinkClicked handler, and that works whether or not anyone can see the link. So a test built only on Ui.ClickLink would pass while the fault stays. I want a check of what is really drawn. Ui.LinkTextShown renders the link to a bitmap with DrawToBitmap and looks for at least one pixel that exactly matches LinkColor. Anti-aliasing may blend most edge pixels, but the solid parts of the glyphs should still match.

The new test opens the dialog through main.myctlChannelInformationICP.lnkChangeSettings and asserts that all three counter links show their text. It then clicks lnkCounter1, answers the "Counter" input box with 25 and presses OK. Finally it asserts that IcpHolds(200, 92) reads back as 25. The SettingsTests case gets the same visibility check for lnkCheckEntries before it clicks that link.